The shared utility class has no single place that answers three questions the schedule and recording views keep asking. Is a parental viewing-age limit in force, and at what age? Is a programme's video component HD? Does a recorded title belong to a given recording schedule? Without these, each caller works the answers out on its own and can disagree with the recorder's own rules. I want one shared place for all three.

The utility class currently holds only text helpers such as the normalising lower-case conversion, so nothing shared covers age limits, HD detection or pairing a schedule with its recording. For the age limit I plan to keep two plain static fields, an enabled flag and an age where 0 means none. Screens that hide the descriptions of schedules and failed recordings whose parental rate reaches the limit can then read them. Where they get set still needs a look, probably from settings loading. For HD I list the component types the recorder's schedule agent treats as HD: 1080i is 0xB1, 0xB3 and 0xB4, and 720p is 0xC1, 0xC3 and 0xC4. Every other value counts as SD, so matching that agent is the point rather than testing a bit range.

Pairing compares DeviceId, serviceId and broadcastingType, then eventId. A schedule made by time has eventId 0, so there I compare startDateTime instead. Null arguments return false rather than throwing. Tests should pin down each of the six HD values and a neighbour such as 0xB2, a time-based schedule matching only on start time, and a mismatch on device, channel or broadcast type rejecting an otherwise equal pair.